The design-time factory for migrations passes an explicit null as the provider options callback to UseMySQL, with a comment explaining it. It is noise that hides the intent. The factory should configure the MySQL connection the plain way, keep the same provider defaults, and read cleanly.

Right now CreateDbContext builds a DbContextOptionsBuilder<AmapDbContext>, calls UseMySQL with the placeholder connection string and a literal null as the second argument, and then wraps the options in a MigrationContext. The null exists only to say "use provider defaults", and it needs a two-line comment to explain that. Passing null for an action parameter is fragile too, because the provider may or may not check for it. I'm dropping the second argument and calling UseMySQL with just the connection string. That should resolve to the overload with the optional callback left at its default, or to a one-argument overload, and either way the provider keeps its default options. I'm deleting the comment with it, plus the stray blank line.

The connection string stays exactly as it is. I should confirm the project builds against the referenced MySQL provider and that the call still binds as expected. A test should check that CreateDbContext returns a MigrationContext whose options are configured for MySQL with that same connection string.